The set buttons along the top of the inventory screen are laid out with a fixed horizontal gap of 500 units. Dragging, clamping and snapping on that strip all use the configured button scroll offset instead. If that setting is anything other than 500, the strip comes to rest between buttons and the reported current set no longer matches the button in view. Button layout should follow the same configured spacing. The local names in the drag and snap code also call horizontal values "Y" or "start position" and should be renamed to say what they hold.

When the top button strip is built, each Invt_TopBtn prefab is parented to m_UI_TopBtn_Slider and placed at x = i * 500, y = 550. The logic that moves that strip uses a different number. During a drag, m_MaxScrollX is computed as (m_InventoryList.Count - 1) * -m_ScrollButtonOffsetX and the slider position is clamped to it. m_CurrentBtnSetIndex comes from rounding the slider position by m_ScrollButtonOffsetX. EvaluateScrollerPosition snaps the strip to -m_ScrollButtonOffsetX * m_CurrentBtnSetIndex. So layout uses a literal 500 while everything that reads the layout back uses the field.

If m_ScrollButtonOffsetX happens to be 500, nothing looks wrong. That is probably how the mismatch went unnoticed. Once someone tunes the field in the inspector, two things happen. The snap points drift away from the button centres, a little more with each index. The clamp range also no longer matches the last button, so it is either cut off or followed by empty space. The set index that EvaluateBtnSetSliderChanged acts on can then name a different set from the button the user is looking at.

I have two options. I can change the clamp and snap math to use 500, or I can make layout use m_ScrollButtonOffsetX. The field is clearly the intended source of truth. Three separate calculations already depend on it, and it is the value that can be adjusted without code edits. So I will use the field in the localPosition when the buttons are created and leave the other calculations alone. The 550 vertical offset is a separate layout constant that nothing reads back, so I am not touching it. I am also not touching the 0.005f and 1.5f drag multipliers, because they scale input rather than describe spacing.

While I am in this code I want to fix the local names, because they made this harder to read than it needed to be. In the button drag branch, mouseStartPosY and scrollPosY hold horizontal values: a mouse x delta and a slider x position. I will rename them to btnMouseDeltaX and btnScrollPosX. In the item drag branch, mouseStartPosX is really a delta since the last frame, so it becomes mouseDeltaX. mouseFirstStartPosX is the distance from where the drag began and is compared against the 2f threshold that sets m_IsSwiping, so it becomes dragDistanceX. In EvaluateScrollerPosition, posX and posY become itemScrollPosX and btnScrollPosX; both are x positions passed to SetLerpPos. These are pure renames inside their own scopes. Every expression and comparison stays the same.

The fix relies on m_ScrollButtonOffsetX already holding its final value when the buttons are instantiated. If something assigns it later, layout would use a stale value. I need to check where it is set. A single inventory set should be unaffected, because m_MaxScrollX becomes zero and the clamp pins the strip at 0 either way. Nothing else in this class needs to change. A prefab or scene might still assume 500 somewhere, such as a mask width or the strip's visible area, and that needs a look.

A test should set m_ScrollButtonOffsetX to a value other than 500 and build a list of several sets. It should then check that button i sits at x = i * offset. After a drag, the snapped slider position should equal -offset times m_CurrentBtnSetIndex, and that index should point at the button nearest the centre. It should also check that clamping at the far end shows the last button exactly. A second case, with the offset left at 500, should confirm the layout is unchanged.